Clients cannot yet get a preview of the sales tax lines an amount would produce before anything is saved. The sales tax line visualization request needs a GET handler. It takes a tax code, date, activity, amount, use type and company, and returns the calculated lines. The Type field decides how the amount is read: as a net amount (sales) or as a total including tax (expenses). Only users with finance access to the company may call it. Any other type must be refused before any calculation runs.

SalesTaxService is a partial class with the Authenticate attribute. The part I am working in already handles things like clearing the manual-edit flag on an expense entry and recalculating its tax. It has no handler for SalesTaxLinesSalesVisualizationRequest, so a preview request has nowhere to go. The calculation itself already lives in SalesTaxLineCalculator, behind ISalesTaxLineCalculator, in the CreditorInvoices Executors namespace. It has one method for net amounts and one for total amounts. I need to import that namespace and keep a calculator instance on the service. The calculator is built with `this`, probably because it uses the service's data access. So I create it in a parameterless constructor rather than wiring up injection just for this.

The handler requires role "2" and first calls CheckForFinanceAccessInAnyCompanyAsync with the request's CompanyId. It then switches on request.Type, which is an int, by casting against a new enum: NetAmount = 0, TotalAmount = 1. Each branch passes the tax code, date, activity, amount and company, with UseType cast to TaxCodeUse. Both branches read request.NetAmount, because that one field carries whichever amount the caller sends. Any other value throws WorkBookServerException ("Type don't exist") before the calculator runs. The other part of the class drops a named argument on CreatePatchDictionary and comments out usings whose namespaces no part holds. Those usings still need a look so the build stays clean.

Tests should pin down two things. First, a Type 1 request for tax code 4, amount 125, use type 2 and company 1 runs EXEC GetSalesTaxLines once, with an input row carrying exactly those values, and returns the single line. Second, a Type 2 request throws WorkBookServerException and runs no EXEC at all.